Area and volume on these shapes can throw a null reference exception when Rhino's mass-properties computation cannot measure the brep. They should fall back to zero. Separately, the six-sided box brep is built with inconsistent face orientation and should come out consistently outward-facing.

In the area getter, the comment already warns that AreaMassProperties.Compute can return null, but the code dereferences .Area straight away. The volume getter does the same with VolumeMassProperties.Compute and .Volume. A degenerate or unmeasurable brep therefore throws instead of yielding a value. I keep the existing pattern of returning 0 for a null brep and extend it to a null mass-properties result, using null-conditional access with a zero fallback. That value then lands in _area or _volume, so the fallback gets cached like any normal result. A test should build a shape whose brep cannot be measured and check that both properties return 0 without throwing.

When the six sides are assembled, the loop flips sides 2, 3 and 5 in the first direction. The comment says the three reversed sides exist so that all six share one outward orientation before joining, but with that index set the faces probably end up inconsistent. The flipped set should be 0, 1 and 4 instead. A test should join the sides and check that the brep is closed, that every normal points outward, and that the volume is positive.